Line4, like the other DxWrapper wrapper classes, still routes its native allocation, construction, destruction and freeing through NativeModule, pulled in from the SC namespace. The project's native helper module exposes these operations under different names. Line4 should call that module directly so it builds and links against the real entry points, with the same allocation size and lifetime behaviour as today.

Right now the Line4 constructor takes an 8-byte block from NativeModule.@new. If that block is not null, it builds the line in place with ConstructNativeLine on the CNativeDevice pointer. A finally block frees the raw block with NativeModule.delete(ptAlloc, 8UL) if construction throws. DeleteNative calls DestructNativeLine and then delete with the same 8UL, and it nulls m_ptNative so a second call does nothing. The logic is sound. The problem is the names: these calls should resolve to Module1, where the operations are @new, InitLine, Destruct and delete. I'm changing the call targets to those and dropping `using SC;`, since nothing else in this file seems to need it, though I still need to check that.

A forwarding NativeModule shim would let the call sites stay untouched. It would also add a layer that ObjReader and the connected-mesh wrapper skip, because they are moving to Module1 directly too, so I'll match them. I must keep the 8UL size the same in both delete paths, along with the null-allocation path and the constructed flag. A test should construct and dispose a Line4, dispose it twice without error, and, if the native constructor can be made to throw, confirm the block is freed exactly once.